The Balance class has comments that point to internal planning artifacts: numbered feature labels like "017-balance-data", "019-evaluation" and "020-calibration", plus design documents such as SETTINGS.md and eval-rules.md. Those labels mean nothing to someone reading the code. The comments should describe what the values are, and leave out how the work was tracked.

The summary on Balance says the numbers load from balance.json. It also says the accessors keep the names of the former constants, so callers still write Balance.SlabCostPerCell and tuning is a data edit. Both points are useful and stay. The parts that age badly are the "(017-balance-data)" tag, the reference to SETTINGS.md, and "interim values agreed for 017". The section comments do the same thing: "019-evaluation - eval-rules.md" heads the evaluation thresholds, and "020-calibration - economy targets" heads the hotel booking probabilities. A reader needs the tracking context to make sense of those.

I'll reword them as plain descriptions: "Evaluation" and "Economy targets" as section headers, and "Undetermined rates keep interim values" in the summary. I won't touch any field name or default value, because balance.json probably binds to those names. This is comment-only, so behaviour doesn't change and no test is needed. I'd still grep the other files for similar numbered tags so the cleanup is consistent everywhere.